In the user-loading code, the data reader that collects another user's unit IDs into the leader candidate list is named dr2, which says nothing about what it reads. Give it a name that reflects its purpose, as other data classes are doing with vague locals, without changing behaviour.

When the user is not the local one and has coop data, the code runs "SELECT id FROM user_units WHERE user_id = " plus this.ID. It stores the result in a reader called dr2. If the reader has rows, it adds each GetInt64(0) value to leaderUnitIds; either way it then disposes the reader. The name dr2 hints at a numbered sequence of readers and hides that this one walks the user's units. The comment above it already says every row counts as a leader candidate. I am renaming it to unitReader, in step with renames elsewhere such as tmp becoming eventTopic and text becoming tableAsset.

This is a pure rename. The query, the HasRows check, the Read loop and the Dispose call all stay as they are. I only need to make sure every use of dr2 in this block is updated, and that unitReader does not clash with another local in the enclosing method. No new test is needed beyond confirming it compiles and that leaderUnitIds fills the same way as before.